Two things go wrong around the licence test. Its race info screen shows the payout wrongly when the race pays nothing: a zero payout should read "$0". Worse, after a player has run an event race such as the licence test and then starts the tutorial from the main screen, the tutorial race is still treated as part of that event. Its result is recorded against the event and counted in the player's saved street-race record. The tutorial should be a race of its own, leaving the player's career progress exactly as the licence test left it.

The payout label on RaceInfoScreen is built as "$" plus race.payout.ToString("0,0"). That format groups thousands, so 2500 comes out as "$2,500". But it has two required zero placeholders, so a payout of 0 probably prints as "$00". The licence test pays nothing, so this is what a player sees there. Using "#,0" keeps the grouping, because the comma still sits between digit placeholders, and since the last placeholder is still required, zero prints as a single digit. I will update the comment beside the label so it states both cases.

The tutorial problem sits in UIController.TutorialNow. It sets GameState.currentRace to Race.Tutorial(), initialises the tutorial and calls StartRace, but it never touches GameState.currentEvent. When the player comes from an event race, currentEvent still points at that event. Whatever scores a finished race probably looks at currentEvent, so the tutorial's result gets booked as another run of the event. The saved counters then move, AmatuerStreetRacesWon or AmatuerStreetRacesLost among them.

The narrowest fix is to clear GameState.currentEvent at the start of TutorialNow, before currentRace is set. I could instead clear the event when the event race finishes, or when the player goes back to the main screen. But other flows may rely on the event surviving past the race, for the awards screen or a retry for example, and I would need to check every one of them. The tutorial is the one entry point that is plainly never an event race, so stating that where it starts is the least risky choice. Other ways into a race that is not an event race may carry the same stale state. That still needs a look, but it is not part of this fix.

For the tests, the licence-test case in CareerTests already reads labels from the RaceInfo screen. I will add an assertion there that RaceInfo/payout reads "$0". That pins the zero case directly.

The tutorial test needs more work. Today it buys the first car and goes straight into the tutorial, so currentEvent is never set and the bug cannot show. I will have it run the licence test first: load the event map, click the race tag, race now, drive the race, close the awards and return to the main screen. Then it runs the same tutorial step checks as before. The step texts, the paused prestaged and staged readings, and the return to the Main screen with the guide gone should all still hold.

To see what was recorded, the test has to read saved state, so it moves to a HostSession built on a directory from HostSession.NewDirectory, with the directory deleted in a finally block. After the session is disposed, the test parses player.prefs, reads the PlayerProgress JSON inside it, and asserts that AmatuerStreetRacesWon plus AmatuerStreetRacesLost equals 1. That one race is the licence test alone. Summing the two avoids depending on whether the licence run was won or lost. If the tutorial were still counted as an event race, the sum would be 2.